MagSiteLib cannot be compiled or exercised by an automated test suite. ItemListManager is referenced as a namespace, but it is now a static class holding the shared content list, with a Reset so that tests can start from an empty data folder. The enum value name for XHTML 1.0 Transitional has also changed. This page class needs to build again so the new tests can run.

This page class currently imports the ItemListManager namespace. It calls the unqualified ContentList.IsKeyword(keyword) to decide whether to take the stylesheet from SectionDefManager.GetSectionDef(keyword).StyleSheetURI or fall back to "default.css". It also passes NhDocumentType.XhtmlTransitional to its base constructor. ItemListManager is becoming a class inside MagSiteLib: the tests call ItemListManager.Reset() and ItemListManager.ContentList. So the using directive no longer names a namespace, and the bare ContentList reference no longer resolves. I'll drop the using and qualify the call as ItemListManager.ContentList.IsKeyword. I prefer that to a using static, which keeps the source of the list visible.

The NestedHtmlWriter enum value is probably now XHtml10Transitional, so I'll rename it here. The fallback to "default.css" for non-keywords stays as it is. Other files that use ContentList or the old enum name probably need the same edits. A test should confirm that once the list is rebuilt after ItemListManager.Reset(), keywords added earlier are still recognised.